Lists built on the common list view model have no shared way to offer a print ("Печать") command, nor a point where a list can refuse operations for an owner under restriction. Lists such as the new education licence register need both, consistently.

Today the base list view model refreshes its collection and runs EditCommand as the default action when that command is enabled and sits in the first bar. There is nothing for printing, so each list would repeat the "Печать" caption and the setup of its own command. I am putting the caption in one protected property. A virtual CreatePrintCommand builds a MyCommand for the given action and passes true as its second argument, which probably means it starts enabled. It takes a flag that gives either the caption or null, probably for places where only the glyph should show. Because it is virtual, a derived list can add a glyph or other settings.

Restrictions on a person belong to another module, so the base CheckGuardControlByPerson returns false: no restriction unless a list overrides it. Throwing instead would break every list that never asks. A test should check three things: the caption is "Печать" when requested and null otherwise, the command is enabled, and a plain list reports no restriction for any person id.